The viewport-relayout code is hard to read and easy to break. Local names mislead. `ids` holds viewports, not ids. `ov` is the key-plan viewport. `oy` is a right X edge. `hadOld` actually tests for a key plan. `layers` holds layout names. The two passes even name the sheet area differently. The key-plan and zone layer names are also typed out as raw strings in several places, so they could drift from the definitions elsewhere. Please make the names say what they hold and use the shared layer names. Behaviour must stay exactly the same.

Right now `Keep` and the rebuild pass in `Relayout` each pull a layout's viewports into a list called `ids`. The sheet area is `frame` in one pass and `frame0` in the other. The small key-plan viewport is `ov`, which reads like "overview", the opposite of what it is. The rebuild pass already has an `Extents2d frame` for the drawing area, so "frame" means two different things in nearby code. The legend code names the selection's left and right X edges `ox` and `oy`, and its bottom and top `bby0` and `bby1`. A comment is needed just to explain them. The layout loop there tests for entities on the key-plan layer and stores the result in `hadOld`. That suggests "an old legend existed", but the erase of old legends comes after the test and is separate.

The fix is renaming, nothing more. Viewport lists become `vps` and sheet areas become `sheetArea` in both passes, so the parameter of `IsOverall` matches too. `ov` becomes `keyVp`. The selection edges become `left`, `right`, `bottom` and `top`, and the comment that decoded the old names goes away. `hadOld` becomes `hasKeyPlan`. The `layers` list, which holds detail layout names, becomes `detailLayouts`. `mp` becomes `margin`. I keep every comparison, threshold and order of operations as it is. The 0.9 and 0.06 area fractions, the width and height limits and the 3% widening are not touched.

The literal "GALRANO-关键图" appears in the legend test, the model-space crawl filter and the detail-layout cleanup. I switch these to `KeyPlan.Layer`, and "GALRANO-分区" in the crawl filter to `Zones.Layer`. `Zones.EnsureLayer` is already used here, so those classes are in reach. Still, I have to confirm that both constants exist and hold exactly these strings. If either differs, filtering silently changes. The crawl filter uses an `is ... or ...` pattern, so these must be real `const` fields, not static readonly ones, or it won't compile. "GALRANO-图例", "定位" and the Mark and Index layers stay as they are.

I could also pull the repeated sheet-area and key-plan detection into one helper, since `Keep` and the rebuild pass copy it almost line for line. I'm holding back. There's one real difference: the rebuild pass keeps `frameArea` as a running maximum. A behaviour-neutral rename is easier to review first. For the same reason, I only flatten the extra brace block around the model-space crawl and inline `Matrix3d.Identity` in place of the `xf` local, which was never changed.

Scoping needs care because C# rejects a local that shadows one in an enclosing scope. Renaming `lo2` to `lo` in the legend loop is fine only if no `lo` exists in an enclosing scope of that method. I need to check the surrounding method body. Renaming `bt2` to `lts` in the overall-layout block is fine because the earlier `lts` lives in a sibling `using` block. The rebuild pass now has a local `sheetArea` next to the outer `Extents2d frame` and `frameArea`, with no clash. Log message texts are unchanged apart from the interpolated variable.

Since behaviour should not move, a test should run both commands on a drawing with a key-plan layout, an overview-only layout and a single-viewport layout. It should check that scales, new layout names, deleted layouts and legend placement match a run before the renames. It should also check that key-plan and zone entities are still kept out of the point grid.